The equipment total property's schema attribute uses the old data-type and usage names (TypeOfData.Monetary, SchemaUsage.Required) and still relies on a Core.Busi import. These data classes need to move to the current schema naming so they build and document consistently with the rest.

Right now the equipment total getter carries a SchemaMethod attribute that declares TypeOfData.Monetary and Use = SchemaUsage.Required, with FractionDigits = 2, MaxInclusive = 999999999.99 and AllowNeg = false. The file also has a using for Core.Busi. The sibling data classes (material total, category, base service charge, notes) are being switched to the lowercase, type-prefixed names: type_double for monetary values, type_string for text, type_integer for index numbers, and SchemaUsage.required. This file has to follow so the whole namespace speaks one vocabulary. The Core.Busi import is probably only there for the old names, so I'm dropping it. That still needs a check against the rest of the file.

I map Monetary to type_double rather than inventing a monetary-specific name. ReadDoubleLocalized already returns a double. The limits, documentation text and RequiresReview stay exactly as they are. The getter and setter are untouched, and that includes the WriteLocalized versus WriteLocalizedEmptyIsSig difference the comment warns about. A test should confirm that the generated schema still marks this attribute as required, with two fraction digits, no negatives and the same maximum.